The test helpers can press a tool-bar button, but there is no way to fire other control events. New tests need to drag the mouse over the picture box and press Enter in a tool-strip text box. There is also no quick way to check whether the main drawing changed after a display or colouring option is toggled, or came back to how it was. Tests need both abilities so they can check turning, display modes and size inputs against what is actually drawn.

Right now Premir walks over OnMouseDown and OnMouseUp and fetches each method by reflection from GetType(ToolStripItem), with non-public instance binding. That lookup is tied to ToolStripItem. To reach OnMouseMove on a PictureBox, or OnKeyPress on a ToolStripTextBox, I would have to copy the same reflection code into each test. Instead I'll pull the lookup out into a general Disparar that takes the target, the method name and the event args. It looks the method up on the target's own runtime type, so it works for any control whose On... method is protected. Premir then just calls it twice. A protected method declared on a base class should still be found this way, but I should check that for each control I use.

For the drawing checks I want a cheap fingerprint of MainBitmap instead of comparing whole bitmaps. I'll sample every third pixel in both directions and fold the ARGB values into a rolling hash modulo 1000000007, starting from 17. Sampling can miss a change that is only one pixel wide, so tests should assert changes that are broad, like switching display mode or shading. The hash must be deterministic, so that turning an option off again gives the same value as before it was turned on.